The question bank enforces a per-type maximum on new questions. Editing an existing short-answer question into one that would count as another type already at its maximum should be refused in the same way. The tests need to confirm this so that editing cannot get around the limit.

The existing test, AFileOfAnotherTypeOrATypeAtItsMaximumSavesNothing, covers two refusals. One is an upload of a non-matching file. The other is a new question saved when its type is already full, after which "One long answer too many" does not appear in the bank. It does not cover edits. Probably the same limit check has to apply when an existing answer is changed. Otherwise someone could save a short answer and then edit it into a long one, getting past the maximum that a new save is held to.

I am extending the test rather than adding a new one, because it already sets the long-answer type at its maximum. I rename it to say "NothingNewOrEdited". Then I save a short answer with type "1" and go back to the bank. I open the last row by clicking the final LnkSubjectChapterQuestionAnswerId$ target, which is probably the row just saved. I re-save it as type "2". The assertion checks for the exact message "Maximum Question Already Enter For this Question Type." in the response, so the refusal is pinned down rather than silently dropped.